When a multi-select drop-down style field has no items configured, its DropDownItems getter returns an array holding one empty string instead of an empty array. The list then shows a phantom blank option. An unset or empty setting should yield no items.

Right now the DropDownItems getter reads the "DropDownItems" dynamic setting through ConvertHelper.ToString with string.Empty as the fallback. It splits the result on "##--##", and the null-coalescing fallback only applies if the value is null. Because the fallback is string.Empty, a missing setting probably comes back as "" rather than null. Splitting "" with StringSplitOptions.None gives a one-element array containing "", so the null branch almost never helps. The setter already stores an empty array as string.Empty, so today an empty list does not round-trip.

I'll check string.IsNullOrEmpty before splitting and return an empty array in that case. I'm not switching to RemoveEmptyEntries. That would also drop empty items in the middle of a list that were entered on purpose, and the setter's string.Join keeps those. Tests should cover four cases: a null setting, an empty setting, a single item, and a list with an empty middle entry. They should also check that setting an empty array and reading it back gives zero items.